The hole-attachment test types its arc height into an input that is not there. The field sits under the "lidi" row of UIHoleAtt, not under "hudu", so the test cannot set arcHigh. Point it at the real field. When the door/window placement loop fails, it should also log enough to tell why.

The hole test clicks a hole, waits two frames and dumps every child transform of UIHoleAtt. It then types 300 into UIRoot/Canvas/UIHoleAtt/bg/hudu/InputField and expects hole.arcHigh to be 0.3. The existing dump of UIHoleAtt's children lets me check which row holds the arc-height input. If that input is under "lidi", typing at the "hudu" path never reaches it, and the arcHigh assertion fails. I only change the path to bg/lidi/InputField. The 0.3 expectation and the later check that the hole outline has more than four points stay as they are. Other tests in the suite are also moving to renamed panel paths, such as the grout field now at top/widthInput, so this follows the same pattern.

In the placement loop, Place can apparently return null, and when it does the assertions fail with no context. Before the asserts I log the toggle, then either "gone" or the parent position, HalfLentgh, and whether curAttach is set. The test should still pin the name, the cut, and the x position of each placed door or window.